The job test classes each carry their own private copies of the same small helpers: waiting for text on screen, fetching the last message of a type the server received, and tapping a row of a list. The copies drift and multiply. Every test class should use one shared version instead.

Right now JJobTests defines three private statics. See steps the harness until h.Screen contains a text, with a 5-second default. Last<T> locks h.Server.Received and returns the last message of type T, or null. TapRow renames child i of a resolved list to "row"+i so a finger can tap it by path. IJobTests has the same three. LJobTests has See and Last, and KJobTests has See. Nothing ties the copies together, so a fix in one class silently misses the others.

I could add a shared base test class. But every test already builds and holds a GameHarness, so I'll make these public statics on GameHarness. I'll keep the same signatures, including the explicit harness parameter, so the bodies and call shapes stay the same. The lock on Received and the row renaming in TapRow behave as before. Each test file still needs a look so its bare calls resolve to the harness members, probably through a static import or a qualified call. KJobTests' own Sent<T> stays where it is. No new test is needed. The existing J, I, K and L job tests still passing is what pins that the shared helpers behave as the copies did.